Asking for the month names and patterns of the Hijri or Shamsi calendar fails on runtimes such as Mono, where the ar-SA or fa-IR culture does not offer that calendar. Those calendars should still work there, falling back to the current culture's Gregorian names instead of failing. Where the user's own culture already supports the calendar, its names should be used rather than always ar-SA or fa-IR.

Today `GetFormat` returns the current culture's `DateTimeFormat` unchanged for every type except Hijri and Shamsi. For those two it clones the format of a fixed culture, ar-SA or fa-IR, and assigns `GetCalendar(objType)` to its `Calendar`. That assignment is only valid when the calendar is one of the culture's optional calendars. On Mono those cultures may not list a Hijri or Persian calendar, so the assignment probably throws instead of returning anything. The hard-coded culture also ignores a user whose own culture, say some other Arabic locale, already carries the calendar.

I'll resolve the calendar once and try candidate cultures in order: the current culture first, then fa-IR for Shamsi or ar-SA otherwise. I accept the first one whose `OptionalCalendars` contains a calendar of the same type, clone its format, and set the calendar. If none qualifies I return the current culture's format as it is. Checking beforehand is clearer than catching the exception. Since the loop now runs for every type, the current culture is also tried for Gregorian and Nepali. I still need to look at what `GetCalendar` returns for those. The check compares types only, so different `GregorianCalendar` variants count as a match. The new enum aliases (Islamic, Arabic, Persian) share the Hijri and Shamsi values, so they need nothing extra. Tests should cover three things: Hijri and Shamsi give Hijri/Persian-calendar formats where supported, they fall back without throwing where not, and a supporting current culture is preferred.